The helmet total computed at Start leaves out level 9 of each area (Taberna, Feria, Castillo). Helmets earned on LVL9 are saved under their own key but never counted, so the displayed total is short. It should include levels 1 through 9 of all three areas.

Right now Start deletes the stored "cantidadCascos" key and then rebuilds the total from scratch. It runs three loops with `i` going from 1 while `i<9`, which sums the "Taberna_LVL", "Feria_LVL" and "Castillo_LVL" keys for levels 1 to 8 only. The comment above the loops admits that the scene checks also accept LVL9 and that its helmets are saved under their own key. So "Taberna_LVL9" and the matching Feria and Castillo keys are written during play but skipped when the total is rebuilt. That off-by-one bound is the whole bug.

The fix is to raise the bound to `i<10` in all three loops and to replace the stale comment. I am keeping the three loops as they are rather than merging them into one. A missing key still defaults to 0, so players who never reached level 9 get the same total as before. A test should seed LVL9 values for each area and check that the rebuilt total includes them. The code that writes the LVL9 keys probably deserves a look too.